Reactivating the event log view, for example after switching connections, still leaves the previous event list feeding the view, so stale or duplicate messages can appear. The view also refreshes before its messages are refilled and shows outdated content. Each activation should show exactly the active connection's events.

Right now Activate replaces `_currentEventsList` with the list from `_eventLogService.GetEvents` for the active connection. It never lets go of the list it was watching before. The comment says the service's list is observed live through a change handler. So if a handler was attached to the old list, it probably stays attached, and events from the previous connection keep reaching `View.Model.Messages`. The other problem is order: `View.RefreshMessages()` runs before `Messages` is cleared and refilled. The view redraws stale data, and the new snapshot only shows on some later refresh.

My plan is to call `Deactivate()` at the start, before fetching the new list. This reuses whatever teardown already exists instead of duplicating the unsubscribe here. I still need to check that `Deactivate` is safe when nothing is active yet, on first activation. I will also move `RefreshMessages()` after the fill loop. A test should activate twice and then raise an event on the first list; it must not show up. Another test should check that the messages are already populated when the refresh happens.